The class that describes a result area's frame and produces its grid points is named VUX. The name says nothing about what the class does, and it sits beside the clearly named ResultLineFrame. Please give it a descriptive name that matches its line counterpart, so callers, tests and docs read clearly. Behaviour must not change.

In this file, two methods clear Xcompact, Ycompact and Zcompact. Each then builds the area frame with new VUX(settings, true) and calls GetGridPoints(false) to get the Point3D list it walks with a running index. The class is used in many places. It is a field in the region builder and a property on SolidCAD and FBN. It is a parameter of ScalarMesh, the grid and legend helpers and the tooltip builder. The tests construct it too, and the MakeStep_1D doc comment names it next to ResultLineFrame. The cryptic name VUX is the only problem. I am renaming it to ResultAreaFrame to mirror ResultLineFrame, rather than adding an alias or wrapper. An alias or wrapper would leave two names for one concept.

This is a pure rename. In this file only the type in the two constructor calls changes. The arguments and the GetGridPoints(false) call stay as they are. Every other reference has to move in step, including the doc comment and the test files. I should still search for any remaining references, such as reflection strings or serialized type names, to make sure none are left. The existing tests already pin down the behaviour. One checks that the TCX area yields 9 points with the first X at 10.0. Another checks that an unframed PpvAc rectangle stays at the origin. Both should pass unchanged under the new name.